An implicit product of two numeric-looking factors, such as "2(3)", is rendered in LaTeX with no operator, so it reads "23" as if it were one number. Only an explicit '*' gets the multiplication dot today. Numeric-by-numeric products should be readable whether or not the '*' was typed, while "2x" should still print without a dot.

In the product branch of Write, the operator between the two factors comes from p.IsExplicit && LooksNumeric(p.Right). The dot (MultiplyLatex) therefore appears only when the user typed '*' and the right factor looks numeric. An implicit product like "2(3)" has IsExplicit false, so its sides are concatenated into "23", which is exactly the ambiguity the comment warns about. The issue is not whether '*' was written. It is whether two numerals end up next to each other.

I want to widen the condition so that a numeric-looking left factor also triggers the dot, provided the right factor looks numeric too. That covers "2(3)" and still leaves "2x" and "x3"-style cases dotless where no numerals meet. I am not dropping IsExplicit, because an explicit '*' before a number should keep its dot even when the left side is a variable. I still need to check what LooksNumeric counts as numeric, since negated right factors get wrapped before concatenation. Tests should cover "2(3)" getting a dot, "2*3" keeping one, and "2x" having none.